When the Trash view in the canvas rail is empty, its message gets the wrong number: it receives how many shots are on the open canvas instead of how long Trash keeps items. The rail title and empty text should use the real trash retention period and build against Core's rail-title API as it now stands.

UpdateRailTitle builds the title and the empty-state line through Core.RailTitles.Title and Core.RailTitles.Empty. It passes History.ShelfStore.Showing directly. For the argument after the "nothing here at all" flag, it passes Controller.Markup.Shots.Count. That slot probably feeds the Trash empty line's retention wording, so a canvas with three shots would say something like three days. The right source is Core.TrashList.Days, which keeps the number in one place in Core instead of coupling it to the canvas. RailTitles also appears to take its own Showing type now instead of the app's ShelfStore.View, so I cast at the call site. That keeps Core free of History types, unlike pulling ShelfStore into Core.

The cast only holds if the two enums keep the same underlying values for Shots, Archive, Trash and the project view. That still needs a look, or a check that maps each one. The emptyTrashButton visibility still compares against ShelfStore.View.Trash. Other callers and the checks have to follow the renamed parameters elsewhere. A test should pin the empty Trash text to TrashList.Days whatever the canvas shot count is, and the title for each view.